The `Answering` test helper makes every caller pass in the form under test. It uses that form only to skip it while it collects the message boxes an action opens. This is redundant noise at each call site in the export and updates tests. The helper should work from just the action and the optional answer callback. It should still report the caption and text of each box opened, and still never treat the form under test as one of those boxes.

Today `TpCentralFolder.Answering(form, action, answer)` starts a 200 ms timer. On each tick it walks `Application.OpenForms`, skipping both the passed `form` and anything of type `Exp_Torvanor`. For each remaining form it records the box's caption plus its private `msgbox_text` field, then either closes it or hands it to `answer`. The form under test is probably always an `Exp_Torvanor`, created by `WithForm`, so the `TypeOf f IsNot Exp_Torvanor` filter already excludes it. That makes the reference check, and the parameter itself, redundant.

I'll drop the `form` parameter and keep only the type filter. I prefer this to keeping the parameter and filtering on identity alone, because the type filter also covers any stray main form that happens to be open. I'll confirm in `WithForm` that the form it shows really is an `Exp_Torvanor`. If it were something else, it would start being captured as a box and closed.

Every caller has to change: the browse and export tests here, and the updates test. The lambdas passed as `answer` still close over `form` from `WithForm`, so they need nothing new. The existing assertions on the exact box lists, such as the single success message and the empty list when no company file exists, already pin down that the form under test isn't reported.